Saving progress to PlayerPrefs is cluttered across the project. Almost every save site first copies a `States` list into a throwaway local array, with names like `array7` or `savePrintableVersion2`, and then passes that local on the next line. The wanted outcome is tidier save code that persists exactly the same data, with no change in behaviour.

In the level-finish path of generalMenu, `States.levelAllNumbers` and `States.levelAllMoves` are each converted with `ToArray()` into a local (`levelAllNumbersArray`, `levelAllMovesArray`). Each local is used once, in the `PlayerPrefsX.SetIntArray` call right after it. The same pattern repeats in Goal, WorldSelect, Hints and LevelSelect, so there is noise everywhere saves happen. I'll pass `States.X.ToArray()` straight into the `SetIntArray`/`SetBoolArray` call at each site. `ToArray()` runs at the same point as before and snapshots the same list contents, so what gets written is identical.

I considered a shared helper that saves a named list, but it would add a new abstraction and would need care with the int vs. bool overloads. Inlining is the smallest change that keeps each call site obvious. Where the same array is saved twice in a row, as in the LevelSelect diamond move, both calls must stay, because the list changes between them. In LevelSelect I'll also drop the redundant `int index = i` copy. That copy only mattered if something captured it, and `GetChild` uses it immediately. Tests should confirm that the saved PlayerPrefs keys and values after finishing a level match the previous output.